On the device pages, the save and load resend timers share one retry count. If a save is started while a load resend run is still going, or the other way round, both runs change the same count, so one or both stop early and send fewer retries than they should. Each run should keep its full retry sequence, whatever the other timer is doing.

Right now SavetoD_senderTimer's tick resends the whole m_100BGM buffer, checks timer_count > 5 to decide whether to stop, and increments timer_count otherwise. The save entry point zeroes timer_count before its prompt. The load side probably uses the same field, and its entry point probably resets it too. With one field for both, two timers running at once each advance it, so each reaches the stop condition sooner. A reset from one entry point also restarts the count the other timer is in the middle of using. The doc comment describes one run as one immediate send plus seven ticks, eight sends over about 35 seconds, but that only holds when a single timer is active.

I'll give the save path its own private save_count, used for the tick check, the increment and the reset. timer_count stays as the load count. It is public, so other code may read it, and keeping its name avoids breaking callers. I could stop the other timer whenever one starts, but that would cut off a retry run that is still in progress, so I won't. The second page has the same shared-count pattern in Save_Tick and SaveBtn_Click, so it gets the same split, and the doc comments on both pages need rewording. A test should start a save while a load run is active and check that each command still goes out the full eight times. It should also check that starting a second save run restarts only the save count.